Two bugs in the speaker-output class. IsValid() accepts an object if any single check passes, so a bad Polarity or ReferenceUsed gets through. A silent XML read that throws partway also leaves _SendNotification switched off, so later property changes quietly send no notifications. Both need fixing.

IsValid() currently joins base.IsValid(), IsValidPolarity(this.Polarity) and IsValidReferenceUsed(this.ReferenceUsed) with ||. So if the base check passes, an invalid polarity or reference value is never caught, and if the base check fails, a single valid field still makes the result true. Every check has to hold, so the joins become &&. Because && short-circuits, the later checks are skipped once one fails, which is fine since each is a pure check. A test should build an object with a valid base but a bad Polarity and expect false, and do the same for ReferenceUsed.

In the read method, when sendNotifications is false, _SendNotification is set to false before the attribute loop and set back to true only after the loop. If any switch case throws while parsing, the flag stays false for the life of the object. I'll put the loop in a try and restore the flag in a finally. Catching the exception instead would hide parse errors, so that's not the way. The existing code after the loop, which restores the flag and raises the single "CHuddleSpeakerOutput" notice, stays as it is. Setting the flag to true twice does no harm. A test should feed XML that makes a read with sendNotifications false throw, then change a property and check that a notification is raised.